The post-process quality dropdown no longer builds. It refers to enum members of SettingsVisuals.PostProcessQuality (COUNT and UNINITIALIZED) that the enum no longer has, and the post-processing manager uses the same enum. The dropdown should work with the current enum again. It should list every real quality level starting at Low, and it should treat the "off" value as unset, falling back to Low, so players can still pick a post-process quality.

Right now the dropdown loops from PostProcessQuality.Low up to COUNT to build its items, using each enum name as the text key. In both the setup path and SetSelection it swaps UNINITIALIZED for Low. The enum now seems to use _MAX as its end sentinel and Off as its "nothing" value. PostProcessingManager.SetQuality is being moved to Off as well, replacing Disabled. So the dropdown has to match: loop up to _MAX and treat Off where it used to treat UNINITIALIZED. I won't add aliases back into the enum. Other files such as Quests.ID are settling on the same _MAX convention, so I'll follow that.

The edge cases depend on where Off sits in the enum compared with Low. I still need to check the enum order. Off should come before Low, otherwise it would show up as a selectable dropdown entry even though it gets turned into Low. Nothing may sit between Low and _MAX that isn't a real level either, because each name is looked up as a text key and as a Resources profile name. A test should check three things: the dropdown lists exactly the levels from Low up to, but not including, _MAX; a saved value of Off shows Low in the dropdown and writes Low back to SettingsVisuals; and SetSelection(Off) selects Low.